Resuming the app never checks the inbox for new messages, though the handler is meant to. Also, an inbox message with no title or text shows "0.0" to the player instead of nothing. Resume should refresh the inbox, and missing fields should read as empty.

The resume handler is named OnApplicationPaused. Unity only calls a MonoBehaviour method named OnApplicationPause(bool), so this one never runs. The check that refreshes messages when the app resumes with an authenticated user is therefore dead code. Renaming the method to the engine's name is the whole fix. The body stays the same, with its !paused guard and m_userService.IsCurrentUserAuthenticated check. The method should not be called from elsewhere, since Unity must deliver it.

For the message fields, Helpers.TryGetTypedValue puts the given default into the out value whenever the key is missing or is not a string. Passing "0.0" for "title" and "text" therefore turns an absent or non-string title into a visible "0.0". string.Empty is the right fallback for text the player sees. Tests should check that a message with no title or text comes out empty, and that pausing and then resuming while signed in triggers a refresh.